The auto-docs requests view model still depends on the shared Core enums and on the localization library's resource class. Both ties should go, so the view model builds and resolves its labels from the WMS project alone. The grid identity and the request-type labels users see must stay as they are today.

Two outside dependencies remain in this view model. The constructor passes `(int)GridEnum.WMSAutoDocsRequests` to the base class, which is the only reason `Jalvovik.Core.Enums` is imported. The request-type label getter builds a key of the form `WMSAutoDocsRequest.RequestTypes.{ParsedRequestType}.Label` and looks it up through `Infralution.Localization.Wpf.Properties.Resources.ResourceManager`. I'm removing the same kind of ties in the other view models. TripLoadViewModel, for example, passes a plain integer to its base instead of `UpdatePriority.Low`. So here I pass the integer 2 and drop the using. That integer has to equal what `GridEnum.WMSAutoDocsRequests` evaluates to, and I still need to check it, because a wrong value would probably point the view at another grid's stored settings.

For the label, I switch to the project's own `Properties.Resources.ResourceManager` and keep the key format unchanged. I don't add a strongly typed property, because the key is built at runtime from the parsed type. The existing comment says a missing key makes GetString return null, so every request type's key still needs to be present in the WMS resources. A test should check that each known request type resolves to a non-null label, and that the base grid id is still the same.